The local variable names around S3 request signing in the upload path are misleading. One variable holds the Authorization header value in both the version 2 and version 4 branches, yet its name says it is a version 2 signature. The two values passed by reference into the version 4 signing call carry names that disagree with what the download path calls them. Anyone debugging signing failures has to trace the calls to learn what each variable really holds. Upload and download should name these values the same way, matching what they contain. Behaviour must not change.

In the upload routine, `v2Signature` receives the result of `GetS3AuthorizationValueByParts` when `SignatureVersion` is "2", and the result of `MyREST.GetAWSSignatureVersion4Value` otherwise. Either way it is then added as the "Authorization" header. So it holds a full authorization value, and in the v4 branch it has nothing to do with version 2. The two ref arguments to the v4 call, `v4DateTimeString` and `v4CredentialString`, suggest a timestamp and a credential scope. The download routine passes its own pair to the same call as `StringToSign` and `RequestPathAndQuery`. Both files cannot be right about what the method writes back.

I will rename to `AuthorizationValue` for the header value, and to `Signature` and `StringToSign` for the two ref outputs, in that order. I will use the same names in the download routine so the two call sites read identically. Before settling the order, I need to check the declared parameters of `GetAWSSignatureVersion4Value` in the REST class. The whole point is that the names match what that method actually returns through each ref slot. A local comment would be a lighter fix, but it would leave the two call sites disagreeing and still force readers to cross-check.

This is a pure rename. The argument positions, the x-amz-date formats and the header insertion stay as they are, so the headers sent should be identical. I will search the rest of each method for any later use of the old names, for example in logging, so nothing is left referring to them. For testing, I will confirm the build succeeds and that the upload and download requests produce the same Authorization header as before for fixed inputs, under both signature versions.